Every response callback reaches the application's handler object through `AppState.ev()`, a name that says nothing about what it returns. Anyone reading the callback classes has to look it up before they can follow the response flow. Every call site should reach the handler through a self-describing name instead.

In `ModifyInvestorCallback` and each sibling `ReqBrokerCallback` subclass, the callback has two paths. When `IsEndofResponse()` is true, it calls `AppState.ev().OnModifyInvestor(null, true, EchoBack, PayLoad)`. When `IsResponse()` is true, it deserializes `PayLoad` into `InvestorDetails` and forwards the result only if it is non-null. The only problem is the accessor name `ev()`, which is opaque, so I'm renaming it to `GetCallbacks()`. I'm not adding a second alias, because that would leave two ways to reach the same object.

The rename must not change behaviour. The null and true end marker, the false flag on data responses, the null check on `retValue`, and the `EchoBack`/`PayLoad` arguments all stay exactly as they are. The accessor is defined on `AppState`, and many callbacks use it (AddUser, ModifyUser, GetBrokers, LoginResponse and others). I'll let the compiler find any I miss. Existing callback tests should still pass unchanged, showing that the end and data notifications reach the handler with the same arguments.